The forge scrolls design view works, but its code is hard to read and keep consistent with the neighbouring forge scrolls views. Type names are sometimes fully qualified and sometimes not. A local is misspelled as `srolls_brief`. Another has the meaningless name `vector3_3`. A bare magic number 143 picks the escape label for min–max buff ranges, and there is a redundant string cast on the title. I want this file tidied so it reads like the sibling views, with clear names and a named label format, without any change in what the player sees.

Right now the design view mixes styles. The overrides `view_init`, `view_open` and `view_close` spell out `System.Collections.Hashtable` and `System.Collections.IEnumerator`. The private helpers `SetScrollsEquipItem`, `SetEquipForgeRoot`, `SetEquipQualityRoot`, `SetEquipBuffRoot`, `SetNormalRequireRoot`, `SetBuffItem` and `SetRequireItem` take `UnityEngine.Transform`. Other members of the same class, like `view__d_equip_item_quality_btn`, already use plain `Hashtable` and `Transform`. So the short names already resolve in this file, and the qualified forms are just noise. Dropping them changes no types and no override signatures.

The naming problems are local. `srolls_brief` is a typo for `scrolls_brief`. It shows up in `SetScrollsEquipItem` and again in `view__d_equip_item_quality_btn`, so I'll rename it in both for consistency. The companion controller is getting the same fix on its field, which becomes `m_scrolls_brief`. `vector3_3` holds the local position of the `bottom_right` anchor of `scrolls_equip_list_panel`. It is then shifted in y depending on `m_is_filter` and written back, so `bottom_right_pos` says what it is. None of the locals are visible outside their method bodies, and the controller field is private to its class, so renaming them is purely mechanical.

The one thing that looks like renaming but is not is the hashtable key. The controller still reads and writes `"srolls_brief"` as a string key, and other code probably depends on that spelling. I'm not touching any string keys or widget names here, only C# identifiers. Correcting the key would be a separate, coordinated change across controllers and views.

For the buff range text, `SetEquipBuffRoot` calls `DocmData.GetEscLabel(143, ...)` with the min and max descriptions joined by "&". I'd rather refer to the label through `EscFormat.ENUM_ShowNumDesc`, as the detail and forge views are doing for the same call. Those views also swap the literal 5 for `EscFormat.FORGE_EQUIP_QUALITY`. Before relying on it, I need to confirm the constant really maps to 143 and that `GetEscLabel` accepts it without an explicit cast. Otherwise the label would silently change. I'm leaving the other literal ids in this file, such as 49354 and 49356, as they are for now, since I haven't checked which of them have named equivalents.

The `(string)` cast on `m_title_desc` when setting the title text should be redundant if the field is declared as a string. I still need to check the declaration. If it turns out to be an object, removing the cast would break the build, and I'd keep the cast or fix the field type. Everything else stays as it was. The filter branch still uses `local_origin.y` or `local_origin.y - 115f`. `SetEquipForgeRoot`, `SetEquipQualityRoot` and `SetNormalRequireRoot` still just hide their roots.

Since this is meant to be a no-op, the checks are about equivalence. The project must compile with the overrides still matching `WindowBaseView`. A scroll whose buff has different min and max values should still render the same range label as before. The title and the position of the bottom-right anchor should be unchanged with the filter both on and off. Opening the detail view from a design item should still pass the brief through the unchanged `"srolls_brief"` key.